Two Broniboy delivery-sync cases lack test coverage. In the first, a status arrives from Broniboy while the order is open on the POS, for example a finished order whose courier has arrived. The edit is refused and the cashier is told to leave the order, but the update should then be applied once the order is left. Today it can be lost for good. In the second, an order the plug-in sent earlier drops off Broniboy's order list. It should be sent again and the usual success notification shown. Both need regression tests so the courier service and the POS stay in step.

When the order poll sees a "finished" state, it currently writes the order into SubHandler.CompletedOrdersCache inside the switch, before the edit session is submitted. The "canceled" branch does the same. If the order is open on the POS, submitting fails with the message "Необходимо выйти из заказа, чтобы применились изменения." Because the order is already recorded as completed, later polls probably skip it, and it stays OnWay forever. A repeated "canceled" also returns from the whole callback instead of breaking out of the switch, which skips the rest of the work. My fix is to record completion only after the changes are submitted, keyed on the final state. I prefer this to retrying inside the catch with a sleep, which is what the send path does. It reuses the next poll as the retry.

The first test needs an order already on_way with a courier, so it starts with one poll. It then opens the order and moves it at the service to finished with courier-arrived, then polls again. It asserts that the refusal message was shown and that the status is still OnWay. It then leaves the order and polls once more. It expects Delivered and a comment ending with the courier-arrived line for the same Courier. That proves the refused change was retried rather than dropped.

For the second case, the poll compares LastOrders with the service's list. An entry missing from the service should probably go back through the send path only when SendedOrderCache knows it. The test builds exactly that situation. It sets the Broniboy courier without sending, seeds SendedOrderCache and LastOrders with a drop-off carrying the delivery id, and polls. It then asserts the service holds the order as "accepted" and that the success notification appears. This needs the DTOs namespace and System.Collections.Generic in the test file.